Two kinds of nested rendering land in the wrong place. A camera that renders into its own texture with a post-process attached renders the scene into the post-process's texture, but the post-process passes never run, so the camera's texture never gets the processed image. Separately, when a smart shader with a pass of its own (one that switches to its own colour target) is drawn inside a mirror or cube reflection pass, the render reopened afterwards is the camera's rather than the reflection's. Later reflection draws then go to the wrong surface. Both should draw where they belong.

When a camera renders to its render target, it opens either the post-process or the render target, draws the scene with RenderTypes.RenderTarget, and then calls renderTarget.EndRender. With a post-process attached, the scene goes into the post-process's texture, and that is the end of it. Nothing ends the post-process and nothing runs its passes. The comment there assumes the post-process hands off to the render target, but nothing makes that happen. I need to close the post-process and compute the viewport. Then I run the post-process with a callback that opens the render target for its last pass.

The render target can be opened in two ways, and the choice depends on NeedRenderTargetChanges. A single-pass effect like black and white never switches targets, so I open the render target before calling Render. That pass samples the post-process texture and draws straight into the camera's texture. An effect like bloom moves through smaller intermediate targets, so only its final pass should open the camera's texture, through the callback. Passing renderTarget.BeginRender as that callback lets the post-process decide when to open it. The existing EndRender call afterwards then always closes the render target, which matches the comment once I reword it.

The second problem is in ManageEndRender and ManageBeginRender. They close and reopen the current render around a nested render-to-texture pass, such as a smart shader's own pass. They only know about the active camera's post-process, its render target, and the screen. During a mirror pass the active camera is probably still the main camera. If that camera has a post-process, the nested pass ends and reopens the post-process, and the rest of the mirror's draws go into the post texture. During a cube pass the active camera is the cube camera, so the wrong branch is taken there too. Both methods should check the reflection first: while reflectingObject is set, end and reopen its RenderTexture. For a cube map that has to be the right face, so I track the face being drawn in a new field. It is -1 for a flat mirror and is reset to -1 after the loop. A face of -1 means EndRender and BeginRender, and any other face means EndCubeRender and BeginCubeRender(face).

There is also a sizing edge case. The cube code sets DranoLiaCore.RenderWidth and RenderHeight to the map size only once, before the six faces. A nested pass opened mid-face probably changes those values. The next face would then be drawn with the wrong size, so I set them at the start of every face.

I also need to look at whether anything else calls ManageEndRender while reflectingObject is set in a situation where the reflection is not the open render. Those callers would now switch behaviour.

The tests should pin down the sequence of render targets. For a textured camera with black and white, the sequence is the post texture, then the camera's texture, then the screen, and the second call samples the post texture. With bloom, the widths should run 320, 80, 80, 80, 64, 320, with the 64 call in the camera's texture. For the mirror, I build a scene with a smart shader whose first pass targets its own texture, a plain box, a mirror floor, and a post-process on the main camera. The targets should read own, mirror, mirror, own, post, post, post, screen. That shows the mirror's draws stay in the mirror's texture after the nested pass. Each test removes the post-process it created so the next test starts clean.